Finishing a daily challenge run gives nothing. The run's result goes to the ranking, but the player earns no reward for the rank reached. The challenge reward window has nothing to show or hand out. Each finished run should earn the reward for its rank level, kept until the player claims it.

ChallengeManager already has CanGetChallengeRewardLevelToday, an array of five reward levels, and a check for whether any level is still to be claimed. Nothing fills that array, though, and the rewards for each level are never loaded. I'll load the levels from the ChallengeRewards config table as a list of GameRewards. I'll also add one entry point that takes the rank of a finished run and increments that level's count. Rank 1 maps to level 0, and every rank past the last level clamps to the last level through Math.Min against the array length. Storing counts, not flags, lets several runs in one day each earn a reward. Each change is saved right away with DB.SetIntArray so the pending rewards survive a restart.

Two callers have to change too. RankManager, while committing a result, works out the rank as one plus the number of other users with a higher score. The reward window sums coins and pet points across the levels, gives each reward once per count, zeroes the counts and saves again. A rank below 1 would index out of range, but the caller always passes at least 1. Tests should check that ranks 1 and 5 land on levels 0 and 4, that a rank far past 5 lands on level 4, and that the counts persist.